Tree icons are picked by bare numbers such as 1, 5, 6, 7 and 10. Each number only means something because of the order in which images are loaded, so reading or changing a call site means checking the loading code. The same thing gets different icons in different views: the stack view gives function blocks and async function blocks the plain function icon, while the variable tree gives function blocks their own icon. Every node kind should be referred to by a readable name, and function blocks should look the same in every view, with no other icon changes.

In the image setup, `ImgMap` fills `Images = new Image[11]` by calling `LoadImage` with the literal slots 0 through 9, then once with `ERROR`. Each slot is tied to one resource: Task, Field, Function, Array, StructBlock, VarInput, VarOutput, Var, Thread, Program and Error. Elsewhere the code repeats those slot numbers by hand. `CreateVarNode` and a later routine both start from `imgVal = 1` and switch to `ImgMap.FB` for `VarType.FUB`. The VAR_INPUT, VAR_OUTPUT and VAR sector nodes pass 5, 6 and 7 to `CreateNode` in two places each. The stack-frame builder uses 10, 1, 8, 2 and 9, and the code tree calls `GetImage(10)` for its error node.

The real problem is that the meaning of each number lives only in the load order. `ERROR` and `FB` already have names, which shows the intent, but nothing else does. So nothing stops a caller from grabbing the wrong slot, and one already has. The stack view uses 2 for `FUNCTION_BLOCK` and `ASYNC_FUNCTION_BLOCK`, which is the Function icon. The variable tree uses `ImgMap.FB` for the same kind of thing.

I'll add named integer constants to `ImgMap`, one per slot: TASK, VAL, FUNCTION, ARRAY, SB, VAR_INPUT, VAR_OUTPUT, VAR, THREAD and PROGRAM. `LoadImage` will use those same names, so the place that fills a slot and the places that read it agree by name instead of by coincidence. An enum would be tidier on paper. But `CreateNode` and `GetImage` take an `int`, and `ERROR` and `FB` are already used as plain ints, so an enum would mean casts everywhere. Plain int constants fit what is already there.

Each constant has to equal the literal it replaces; otherwise every icon shifts. TASK is 0, VAL 1, FUNCTION 2, ARRAY 3, SB 4, VAR_INPUT 5, VAR_OUTPUT 6, VAR 7, THREAD 8 and PROGRAM 9. `ERROR` is presumably 10, since the other sites swap 10 for it directly, and that fits the eleven-entry array. Where `FB` points I still need to check; it is probably an alias for one of these slots rather than a slot of its own. The loader only fills eleven entries, so it must not be given a new index past the array. The one change meant to be visible is in the stack view: function blocks and async function blocks will take `ImgMap.FB` instead of the Function icon, to match the variable tree. Plain functions keep FUNCTION, threads THREAD, programs PROGRAM, and the unknown-frame fallback ERROR.

Outside this file, the stack-frame builder needs its icon literals and sector numbers replaced through `nodeData.ImgMap`. The code tree's error node needs `GetImage(nodeData.ImgMap.ERROR)`. After that I should search the project for any other numeric icon arguments to `CreateNode` or `GetImage`, so no bare numbers are left behind.

A test should check that each named constant has its old numeric value and that every loaded slot from 0 to `ERROR` is not null after setup. It should build a stack frame of each `StackEntryType` and check the icon index. In particular, a `FUNCTION_BLOCK` frame and a `FUB` variable node should end up with the same index, while a `FUNCTION` frame stays on FUNCTION. Last, the VAR_INPUT, VAR_OUTPUT and VAR sector nodes should carry the same indices in both the variable tree and the stack view.